The public field on Class_ExcelCal that holds the time coefficient read from an Excel header is named `dtimdCoff_Read`, which is misspelled and hard to read or search for. It should be renamed to a clear spelling, and every caller should keep behaving exactly as it does now.

Class_ExcelCal parses the second cell of the first row of the read result, listlist_readRes[0][1], with the invariant culture. It stores the value in a public double whose name is a garbled form of "time coefficient." The LorreVex caller compares this field to 0.1 to pick Device_A over Device_B. A field name nobody can spell invites mistakes in that kind of check. I am renaming it to dTimeCoeff_Read. It stays a public field and stays a double, so the parse and the default of 0 are unchanged.

I am not wrapping the field in a property. That would be a larger API change than the goal needs. Because the field is public, every reference must be updated in the same step. That includes the device-type check in LorreVex, and a project-wide search should confirm there are no other users, probably including any reflection or serialization by name. A test only needs to confirm that a header of 0.1 still gives Device_A and that any other value, such as 0.5, gives Device_B.